The ZigBee debugging module no longer builds against the reworked common debugging library. The shared enums now use PascalCase member names, some members were merged or renamed, and several namespaces this code imports are gone or unused. The module's simulated-module logic needs to compile again and behave as before. That covers filtering received serial logs, flagging failed frames in the message view, answering passive and active status reports, and replying to the function test with the right result and RSSI bytes. Until this is fixed, the ZigBee debugger cannot ship alongside the other device types.

This class listens to serial traffic for the ZigBee module. RecvServerLog ignores every log entry that is not a receive. It then runs protocolCheck over the data and posts each error as a ZigBeeFrameMsgModel. The frame dispatcher routes commands to handlers and falls through to DefaultSend with a debug-helper type. The handlers then build display messages and mark them failed or successful. They also send replies back through PortSever. All of that leans on enum members from the common library: OperateType.RECEIVE, MsgType.FAIL and SUCCESS, DebugHelperType.ZIGBEE, ReportMode.PASSIVE and ACTIVE, and ResultType.SUCCESS. Those spellings no longer exist, so the file fails to compile.

The fix is to move every reference onto the renamed members rather than add aliases or a compatibility layer in Common. The sibling ZigBee BLL classes are already being moved the same way. They now use DebugHelperType.ZigBee, ReportMode.Passive, MsgType.Error and TestReplyType.ManualReply, so one consistent vocabulary across the module is the goal. The mapping is mostly direct: RECEIVE becomes Receive, ZIGBEE becomes ZigBee, PASSIVE becomes Passive, ACTIVE becomes Active, and ResultType.SUCCESS becomes Success. FAIL becomes MsgType.Error. The one mapping that is not a plain rename is MsgType.SUCCESS. It probably has no direct counterpart now, so the upgrade-request and upgrade-result paths set MsgType.Default on success. That means a good outcome is shown in the ordinary style, not a distinct success style. I accept that, but it is worth checking how the view renders Default.

The function-test reply changes too. Today it fills data[1] with Byte.Parse(DataModel.RssiValue), so RssiValue is a string. The ViewModel and model are being reworked alongside this, and RssiValue is probably numeric now, so a direct (byte) cast replaces the parse. There is an edge case here. A bad string used to throw in Byte.Parse, but a numeric value above 255 or below 0 would now wrap silently. I need to confirm the model or its input binding limits the value to a byte range. The other byte is unchanged. data[0] is 0x01 when FuncResult is Success and 0x00 otherwise, and on failure data[1] carries the FuncError key.

The unused imports can also go: Common.Message, Common.Cmd, Serialmgr, ServerProtocol.Frame, Helper, Util.Net and Debugging.Utils. Some of these namespaces were probably removed in the library rework, which would break the build on its own. Others are simply not referenced here any more. None of the remaining code in this file needs them once the enum references resolve through Common.Enum.

Beyond this file, the sibling ZigBee BLL classes need the same renames, and one of them needs a ModuleNetStatus alias to settle an ambiguity. The new ZigBeeModuleViewModel builds its combo lists from ResultType, FuncTestErrType and ZigBeeNetStatus, so the model types behind DataModel have to agree with these names as well. Other places that still use the old spellings will show up as compile errors.

Tests should pin down the behaviour, not the names. RecvServerLog should ignore a send-direction log and report protocol errors for a receive-direction one. A frame with an unknown command should reach DefaultSend with DebugHelperType.ZigBee. Passive status reports should be answered with command 0x05 and active ones with 0x06, each with a validity byte. The function-test reply should be 0x01 plus the RSSI on success, and 0x00 plus the error key on failure. Failed prerequisites in an upgrade request should give MsgType.Error and return byte 0x01, and success should give MsgType.Default and 0x00.